The agenda grid's hidden columns are read and written under names whose capitalisation differs from the names they are created with, such as "aseguradoraId" against "AseguradoraId". It works now, but it is fragile. Every place should use the exact column names so the grid code stays consistent and easy to search.

In this file, the row-loading code fills the hidden insurer and preferred-doctor cells through Cells("aseguradoraId") and Cells("medicoPreferidoId"). The columns themselves are added as "AseguradoraId" and "MedicoPreferidoId". The comment next to those Columns.Add calls says that the differently cased spellings refer to the same column, so this works only because the DataGridView finds columns by name without caring about case. Other handlers mix "EstadoFinal"/"estadoFinal", "Hora"/"hora", "IDcita"/"idcita" and "ID_documento"/"id_documento" in the same way. I am picking one spelling for each column and using it everywhere. For these two columns that is the spelling the columns are created with.

Behaviour should not change. The DBNull fallback that writes "0" stays as it is, and so does ToString on the database value. The same renaming is needed in the patient-selection handler, in the Columns(...).Visible lines, and in the state, hour, motivo, notas, idcita and id_documento lookups in the other partial files. For the lookups other than these two, the spelling the columns are actually created with still needs a look. A test should load a row with a null AseguradoraId and check that the cell holds "0".